Before a robot pick from or place into a process module, the slit-door interlock must reflect the module's actual "door open" check. Today it goes through the module's closed-door property. The robot should refuse the move and raise the "Slit 门必须打开" alarm whenever the door is not confirmed open.

When the source module of a pick, or the destination module of a place, is a PM, the robot code fetches the module with GetPM and aborts with an alarm if pm.IsSlitDoorClosed is true. Right now that property is just the negation of CheckSlitDoorOpen. But its definition in the PM class is changing to return a constant, so it will no longer track the door at all. Keeping the interlock on it would block every transfer, even with the door open. So the guard should ask the question it actually needs answered: is the door open? I will call !pm.CheckSlitDoorOpen() directly in both places. The alarm text and the early return stay the same.

Any other callers of IsSlitDoorClosed still need a look, because they lose their link to the real door state too. A test should pin down that, with the slit door not reported open, both pick from a PM and place into a PM post the alarm and return without moving. With the door open, both should proceed. The simulation setup may also need to wait until the lid reads closed before driving state changes.